This form still points at the older `ixraLio` library: it pulls its product export interfaces from `ixraLio.Eksport.Interface.Produkt` and writes errors through `ixraLio.objekty.EventLog`. The project is moving to `emoToolKit`, and newer forms already use `emoToolKit.Eksport.Interface.*`. This form should use `emoToolKit` too, so it builds against the one shared library.

Right now the form imports the product export interface namespace from `ixraLio` and, in the catch block of its loading code, builds an `ixraLio.objekty.EventLog` with `ConnStrEmo`, sets its Source and writes the exception message as an Error entry. Other forms in the project already import from `emoToolKit.Eksport.Interface`, so this file is one of the last that still needs the old assembly. The fix is to change the namespace. I am changing the using directive and the fully qualified `EventLog` type to `emoToolKit`. I am not adding a using alias, because `EventLog` could clash with `System.Diagnostics.EventLog`, and `EventLogEntryType` is already in use here.

I am assuming `emoToolKit.objekty.EventLog` has the same constructor taking a connection string, the settable Source, and `WriteEntry(string, EventLogEntryType)`. That still needs a check. The product interface types this form uses also need to exist under the new namespace. The file should compile with no reference to `ixraLio`. In a test, a failure in that try block should still log an Error entry through the new `EventLog`.